Several names in the game code are misspelled. Examples are the room-data accessor for match infos, the friend-request list accessor, the accept-friend call, the swap-tong selection call, and the player id field on mail messages. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

MatchTableUI runs its update only when the current room is 105 and the table is not 19. It then reads the first match info from GameManager.msRoomData through an accessor spelled GetMatchInofs. From that entry it fills the soccer number, the remaining minutes (RestTime divided by 60) and the player count. If the list is empty, it hides the panel. The logic is fine; only the accessor name is misspelled. I am renaming it on RoomData to GetMatchInfos and updating every call here. I will not keep the old name as an alias, because that would leave the typo in use.

The same cleanup covers the other misspellings: GetAddFrienInfos, AcceptFriren, SeletSwapTong and the plyaerid field on MessageInfo. Every caller and test has to be updated with them, including TablePanelTests and FriendTests. The build will catch any caller I miss. The existing tests should still pass unchanged in meaning. In particular, a match with RestTime 150 in room 105 should still show "2分钟", and system mail from 100001 should still be labelled as system mail.